The project wizard's tabs appear in reverse order: translation memory, termbases, translation document, project data. Users start on the wrong step, and code that selects or checks tabs by index lands on the wrong page. The tabs should run project data, translation document, translation memory, termbases.

Right now every page is passed to `SetChildIndex` with index 0. Each call pushes that page to the front, so the last call wins and the final order is the reverse of the call order. The comment even records that reversed order, but the page indexes used later in the form probably assume project data comes first. I could reorder the calls and keep index 0 everywhere. That still depends on the reverse-order trick, which is easy to misread. Instead I give each page an explicit index: `tpProjectData` at 0, `tpAddTranslationDocument` at 1, `tpAddTranslationMemory` at 2 and `tpTermbases` at 3.

The call order still matters, because each move shifts the pages that follow it. Moving termbases to 3 before moving memory to 2 only gives the right result if the tab control holds exactly these four pages. I still need to check that no other page is added. I also need to update the comment and look at the index-based lookups elsewhere. A test should build the form and check the order of `TabPages` and which page the control opens on.